A detail view that shows a flags enum property as a checked list (EnumViewType set to CheckedList) cannot be closed cleanly: disposing the view fails inside the enum property editor. The checked list also shows stale state. A null value does not display as the "none" value. The "All" entry can stay checked after the value changes. Unchecking "All" leaves the other boxes out of step with the value, which drops to zero. In the check-combo mode, clearing the text should give the none value. Views should close normally and the list should always match the property value.

The editor has two display modes. One is a CheckComboBoxEdit, which is a BaseEdit. The other is a CheckedListBoxControl, which is not. In Dispose I unhook Editor_EditValueChanged from BaseControl whenever Control is non-null. In checked-list mode BaseControl cannot be a BaseEdit, so disposal probably fails there. Guarding on `Control is BaseEdit` instead of a null check fixes this. It also keeps the unhook for the combo case, the only one that subscribes. A test should open a detail view with Day switched to CheckedList, assert the control is a CheckedListBoxControl, and dispose the view without an exception.

Refreshing the checked list has other gaps. A null PropertyValue never matches any enum item, so I substitute GetNoneValue() first. While I set check states programmatically, checkListControl_ItemCheck can fire and write the value back mid-refresh. So I detach that handler before BeginUpdate. I still need to confirm it is attached again once the update ends, or the list stops pushing user changes. The "All" row (index 0, present only when AllItemsInclude is true) is set to Checked when every other item is checked, but nothing ever clears it. So I reset it to Unchecked before that comparison. When the user unchecks "All" while all other items are checked, the handler sets the value to zero but leaves the other boxes checked. Calling ReadValueCore right after makes the list show the new value. This is safe only because the handler is detached during the refresh.

In the combo's parse handler, an empty value already sets the editor's EditValue to _noneValue and marks the event handled. But e.Value stays empty, so the parsed result can still come back as null. I set e.Value to _noneValue as well, so both paths agree.